In the invoice grid, editing a cell such as qty before choosing an item code throws a null reference error. The row has no item yet, so the handler fails. Users enter values in any order, so an incomplete row should be tolerated until its item is chosen.

The cell-edit handler for Grid1 uses the row's Tag as the item code. When qty changes and App.BonusFlag is 1, it calls Item.GetBonus with Tag.ToString(). Further down it reloads the discount and tax rates from the item record, and that part probably reads the Tag as well. A row whose code has not been entered yet has a null Tag, so both places dereference null. The qty branch already checks Value for null, and I add a matching check on Tag there. Before the rate reload I return early when Tag is null, because without an item there is nothing to recompute. This is better than guarding each use one by one: the rest of the method assumes an item exists.

The early return sits after the earlier branches, so whatever they did to the cell still happens. The bonus and rates are filled in later, once the code is entered, provided that edit goes through the same handler, which I should confirm. A test should edit qty and one other column on an empty row with BonusFlag at 1 and expect no exception. It should then enter the code and check that the bonus, discount and tax come out right.